The upgrade dialog's instruction text is too vague. When a controller's firmware is too old to upgrade, the message gives only the minimum version (and sometimes the controller name). It does not say which version was selected, which controller family it is, or what version is installed now. The default instructions pass a hard-coded 20 and never name the controller. Users need messages that identify the controller, its family and the versions involved.

Today SetInstructions formats FormatInstructionsUpgradeFirmwareRecordDisabledByVersionTooLowNoControllerName with only MinimumUpgradableVersion.VersionCanonical. The WithControllerName variant gets that value plus record.Name. The default branch passes a literal 20 to FormatInstructionsInitialUpgradeFirmware, which looks like a leftover placeholder. The resource strings are being reworded to carry more context, so the arguments have to match the new placeholders. For the too-low messages I'll pass record.SelectedVersion, ControllerFamilyName twice, then record.Name (in the named variant only), then record.CurrentVersion, and the minimum version last. For the initial message I'll pass ControllerFamilyName and record?.Name. That matches what the new Apply-RPM view model does with its own initial-instructions string. Record may be null in the else branch, so the null-conditional matters there. string.Format handles a null argument as empty text.

The order has to line up exactly with the {n} indices in the reworded resources. Extra arguments are tolerated, but a missing index throws a FormatException at runtime. A test should set a record as disabled by version too low, once with an empty name and once with a name, and check that the result contains the selected, current and minimum versions and the family name. It should also check that a null record produces default instructions without throwing. Separately, in ScanPackMode I'm changing the local from IList to List, to match what GetVersionInfo probably returns now. That needs a check against SetVersionsAndAddToControllerCollection's parameter type.